In EmployeeForm, the field holding the current employee's id is named `emp`. That name reads like an employee object, not an id. It sits beside the `employee` property that resolves it, so the two are easy to confuse. The field should have a name that says it holds an id, and the header comment should match. Behaviour must not change.

EmployeeForm keeps a `uint emp` that starts at 0. LoadEmployee sets it to the requested id when `ok` holds, and the `employee` getter passes it to Employee.Get on every access. The class comment and the field's doc comment both describe it as the id the employee is looked up from. The short name `emp` next to a property called `employee` suggests an object, though, and that invites mistakes when someone reads or extends the form. Other UI forms are getting similar clarity renames at the same time, such as `mlt` to `monthLimit` and a click handler renamed to match its button.

I'm renaming the field to `employeeId` and not renaming the property. The property is the object accessor and probably has more call sites. Only the field's uses need updating: the getter, the assignment in LoadEmployee, and the header comment that names it. The field is private, so nothing outside the class should break. I'll still search the class for any remaining `emp` reference before building. There is no new behaviour to test, so a clean compile plus a check that LoadEmployee still switches and refills the form is enough.